The crash-log file names ("Username.json" and "CustomCrashProperties.txt") are hard-coded as string literals in several places: where crash data is written, where it is read back, and where it is attached to reports. They should be defined once and shared, so the writer and readers cannot drift apart.

This helper writes two files into libraryPath. The first is a JSON file with the user email, policy number and event record. Its field names game and version do not match their contents. The second is a text file holding Tools.EventRec, which is then cleared. Another helper builds Crashes.GetErrorAttachments by reading both files back by the same literal names. It also uses "CustomCrashProperties.txt" as the attachment name, and a service reuses that literal for its own attachment. If someone renames the file in one place only, the reader silently finds nothing, so crash reports go out empty.

I'll point every use at shared AppConstant values: ERROR_FILE_NAME for the text file and USER for the JSON file. Other literals, like the password length and the language codes, probably get the same treatment. The constants must keep the exact current strings. A test should check this, so that any files already on devices still get picked up. The odd JSON field names stay as they are, because the reader parses them as SqlRec.